The EFI service code that talks to the base board is full of bare register numbers and bit patterns, such as writing 0x0002 to register 58, masking with 0xF000 and shifting by 12, or comparing the running mode against 0, 1 and 2. Nobody can tell what these mean without the hardware documentation, and a typo would go unnoticed. These literals should be replaced with the project's shared named register definitions, so the intent is readable and there is one place of truth. Behaviour on the wire must stay exactly the same.

Right now the service hard-codes every register access. The shutdown setter writes 0x0002 to register 58. The reboot setter picks register 8 with 0x0004 when the running mode is 1 (loader), and register 58 with 0x0001 when it is 0 (runware). The fallback branch also writes 0x0001 to 58. The two version getters decode a 16-bit value with 0xF000, 0x0F00 and 0x00FF and shifts of 12 and 8. The register-count getter reads register 1 and takes the high byte. AutoRun writes 0x0080 or unchecked((int)0x8000) and tests the status with 0x0080. The hardware-info lookup uses register counts 1, 3, 2, 11 and 5, and the health lookup uses masks 0x0003, 0x0001, 0x0002 and 0x0004. The connect path compares the mode against 0, 1 and 2 to build its mode string and to decide whether UUID, AutoRun and the hardware fields are read.

The values themselves are not wrong. The problem is that nothing says what they are. The existing BaseBoardRegisters definitions probably already describe these offsets, masks, shifts, counts and mode values, so the fix is to reference them. I am not adding more entries to the EFIRegister enum or local constants. The shared definitions are meant to be the single description of the board, and a second copy here would drift. I keep the existing EFIRegister casts where the code already uses them. Only the literal numbers get swapped.

Before I swap anything, I have to confirm in BaseBoardRegisters that every constant I use has the same value and a compatible type. RegOffsetSystemControl must be 58 and RegOffsetFlashControl must be 8. SysShutDown must be 0x0002, ForceSysRst 0x0001 and ReBoot 0x0004. The release, version and sub-version masks must be 0xF000, 0x0F00 and 0x00FF, with shifts 12 and 8. The register-info offset must be 1, its count mask 0xFF00 and its shift 8. Some names look off for their use. The AutoRun write goes to BootConfiguration but uses constants named SystemControl, so I have to check that SetAutoRun is 0x0080 and ClrAutoRun is 0x8000 and not just assume it.

Types matter in several places. The mode values appear as case labels in the switch, so they must be compile-time constants of a type that converts to eFIValue's type. ClrAutoRun has to be an int holding 0x8000. Also, theAutoRunConfig is a uint. If the AutoRun status mask is an int, the AND and the equality check widen, which is fine for 0x0080, but I will make sure the expression still compiles and compares the same bits. The register counts and health masks must fit the local variables they are assigned to.

Edge cases stay as they were. An unknown running mode still gets logged and written back with ForceSysRst. An unknown hardware field still logs and returns an empty string. The unknown health element still returns false. The loader modes 1 and 2 still produce "[EFI Loader]" and "[EFI Loader Update]". The runware check still gates the UUID, AutoRun and hardware lines. The comments that cite 0x1203 as 1.2.3 and 0x2A00 as 42 still describe the layout, so I leave them as they are.

The tests should pin down the bits, not the names. Decoding 0x1203 has to give version 1.2.3 for both the runware and the flash metadata. A register-1 value of 0x2A00 has to give a count of 42. The reboot setter has to write 0x0004 to register 8 in loader mode and 0x0001 to register 58 in runware or unknown mode. Shutdown has to write 0x0002 to 58. AutoRun has to write 0x0080 and 0x8000 and read back 0x0080 as true. Each health element has to use the same mask, and each hardware field the same register count as before.